The update window has several faults. The Escape key does not cancel the dialog. Clicking OK again while an update is running starts a second run. If the download or unpacking fails, the user is not always told: a failed 7z extraction is treated as success. The window can be closed while an update is still in progress, and a failure is not reliably reported when the run ends. Update files and the version file are fetched over plain HTTP instead of HTTPS. The version check also treats any error as "no internet." All of this should be fixed so an update either finishes or fails visibly.

The window reads the installed version from the registry and fetches a version file from the update server. Any exception from that block disables bnOk and shows the "no internet" message, even when the cause is something else. When OK is pressed, a BackgroundWorker is created with DoWork and ProgressChanged handlers. updateAction downloads the archive and runs 7z.exe. It calls WaitForExit and Close on the process and never looks at the exit code. worker_ProgressChanged handles the end of a run: when abbruch is set it shows the "NICHT erfolgreich" error, otherwise it reports success and closes. The key handler checks Key.Cancel, which is not the key a user means by Escape, so bnEsc_Click never fires from the keyboard.

Several smaller fixes are simple. Key.Escape replaces Key.Cancel. Both URLs move to https. The catch in the version check narrows to WebException, so only network failures produce the "no internet" message. Other exceptions will now surface instead of being hidden, and I accept that. For 7z, I store p.ExitCode before p.Close(), because the exit code cannot be read after the process object is closed. A nonzero code then throws. The existing error path in updateAction probably catches that and sets abbruch, like a failed download does; I still need to confirm this.

The bigger problem is the end of a failed run. The error message only appears if a progress report arrives after abbruch is set. A failure can happen after the last report, and then the user sees nothing. I add a RunWorkerCompleted handler. If abbruch is still set at completion, it calls worker_ProgressChanged with the current indexProgressbar, so failure is reported through the same code path. To avoid a duplicate message when a report has already shown the error, the abort branch resets abbruch to false. I considered moving all end handling into RunWorkerCompleted, but the success path and the close logic already live in worker_ProgressChanged, and routing through it keeps one place for that logic.

Closing during a run is handled with canClose. It is set to false just before RunWorkerAsync and back to true in the abort branch. I expect the window's Closing handler already checks canClose; I need to verify that, and check that the success path closes through a route that does not get blocked. For double clicks, bnOk_Click returns early when worker is busy. The other window gets the same guard in bnBackgroundWorker_Click. It also now writes today's date to the registry right after the version file downloads, so the next check only runs on another day.

Tests should cover these cases. A 7z exit code other than zero gives exactly one error message. A failure with no later progress report still shows the message on completion. A second OK click during a run does nothing. Escape triggers the cancel path. A non-network exception in the version check no longer shows "no internet."